The plain item group short list shows every row of the item group table for the company, including rows that belong to other menus sharing that table. Pickers and name lookups that use it, such as on import, can therefore offer or match a record that is not an item group. The list should hold only the groups of the menu asked for, as the list with images already does.

Today the fltItemGroup query filters mst_item_group only by enterprise, by company (@5), by the requested group (@2) and by the inactive condition (@4). Its sibling fltItemGroupWithImage also requires G.master_type = @3, and the comment above them says @3, the menu, applies only to the image list. Because the table holds more than one master type, the plain list returns every kind. A lookup by name can then resolve to the wrong kind of record, and a picker can list entries the user never made as item groups. The fix that fits the code is to add the same master_type = @3 condition to fltItemGroup, so both lists take the menu the same way, and to reword the comment so @3 applies to both. I am choosing this over filtering rows afterwards in the callers, which would have to be done in every one of them.

The risk is any caller of fltItemGroup that does not fill @3. That caller would get an empty list or a broken query, so I still need to check the short-list builder. The POS GetItemGroupInfo query has the same gap and needs the same restriction, using AbMenuMaster.ItemGroup directly. A test should put a row of another master type, with a matching name, into mst_item_group for the same company. It should then check that neither the short list nor a name lookup returns that row, while a real item group is still found.